When repacking a zip archive is cancelled or fails partway, the existing archive gets overwritten with a truncated or broken file. Cancelling a repack must leave the original archive byte-for-byte intact, with no stray leftover files in its folder.

Right now InternalCreate opens File.Create(fullName) directly on the target path. That truncates the old archive before a single entry is written. If the observer cancels, or anything throws inside the entry loop, the finally block only closes the observer. The caller is left with a half-written zip where the good one used to be. The fix is to write to a temporary file in the same directory, using Path.GetRandomFileName. Only after Finish and Close succeed do I delete fullName and move the temporary file into place. Keeping it in the same directory matters because File.Move then stays on one volume and avoids a cross-volume copy.

The finally block deletes the temporary name unconditionally. That covers the failure path. On success it is a no-op, because File.Delete on a missing path doesn't throw. One rough edge remains: between the Delete and the Move there is a brief window with no archive at all. I'll accept that here.

The test should build an archive, reopen it with a cancelling progress, and assert that Dispose throws OperationCanceledException. It should then check that the file bytes are unchanged and that the folder holds only that one file.